When a pending attribute name contains an apostrophe, the master-properties duplicate check builds a broken item filter. It then either fails or compares the wrong text. Names with quotes should be checked for duplicates like any other name, under the same component and against a different PropID.

IsMasterPropertiesDuplicate collects names, componentIDs and propIDs from pending non-deleted changes. For each entry it rebuilds filterString by concatenating the values between single quotes, sets masterCompPropDupl.ItemFilter, and checks Count. A name like O'Brien ends the string literal early, so the filter text is malformed or means something else. The fix is to double any single quote in the name before inserting it, which is the usual escape in this filter syntax. The grid utilities get the same fix. I also guard against a null name with a null-coalesce so Replace cannot throw.

I leave componentIDs and propIDs alone. They are probably plain IDs that never carry quotes, but that still needs a look. The doc comment needs updating to say quotes are doubled. A test should show that a name containing an apostrophe is detected as a duplicate under the same component with a different PropID, is not flagged against its own PropID, and that a null name does not throw.